The element filter model class identifies its features by bare integers. Feature IDs 0 and 1 and event type 1 appear in notifications and in the reflective get, set, unset, is-set and inverse-remove code. Nothing ties these numbers to the package's feature definitions. If features are reordered or added, the class can quietly report or change the wrong feature, and readers have to rely on comments to know what each number means. The class should refer to its features and to the change kind by their named meanings, matching the cleanup going on across the other model classes.

Right now `setElementName` sends its change as `new ENotificationImpl(this, 1, 1, oldElementName, elementName)`. A comment explains that both the event type and the feature are 1. The reflective methods switch on raw numbers. 0 is the value filters list: `eInverseRemove` routes it to `basicRemove`, `eGet` returns the list, `eSet` clears it and adds everything, `eUnset` clears it, and `eIsSet` checks that it is non-null and non-empty. 1 is the element name. Any other ID falls through to the base class. The code works only as long as those literals happen to match the package's numbering. A reader cannot tell which feature a number means without the comments.

My fix is to replace each literal with its named source. The event type becomes `org.eclipse.emf.common.notify.Notification.SET`. The feature IDs become `TypePackage.ELEMENT_FILTER__VALUE_FILTERS` and `TypePackage.ELEMENT_FILTER__ELEMENT_NAME`. The hier level, parent definition and currency conversion classes are moving to the same `HierPackage`/`TypePackage` constants, so this keeps the model consistent.

I could instead add local constants in this class or keep the numbers with better comments. Neither option connects the class to the package that defines the features, so a reorder would still break it without warning. C# `case` labels need compile-time constants. I still need to check that the `TypePackage` fields are `const`, and that their values are 0 and 1 for this class, so behaviour is unchanged. One comment in `eIsSet` still says "other than 0 or 1". It remains true only if the values match. I should check it, and reword it if it no longer fits.

The logic itself stays as it is. The set path still clears before adding. Unset still restores `ELEMENT_NAME_EDEFAULT`. An empty filter list still counts as not set. The wider sweep has more changes in other files. I should look for any remaining literal feature IDs or event types in this package, for example in `eBaseStructuralFeatureID` or other overrides, if they exist.

A test should pin down several things. A listener on an element filter receives a SET notification whose feature ID equals `TypePackage.ELEMENT_FILTER__ELEMENT_NAME`, with the old and new names. `eGet`, `eSet` and `eUnset` called with the package IDs round-trip both features. `eIsSet` is false for an empty filter list and true once a filter is added. An unknown ID still reaches the base class.